Several callers refer to license states and activation results by names the licensing enums lack, such as Ok, Activated, Unlicensed, NotActivated or InvalidSerial, so they fail to build. Those names should be accepted and mean the same results and states as the existing members.

Today the activation result enum has a fixed set of members: Success, MultipleActivations, Error, InvalidUnlockCode and Expired. LicenseState has Active = 0, NotLicensed, Expired and InvalidSerialNumber. Callers across the project use other names for these same outcomes. I could rewrite every caller, but adding alias members that equal the existing ones fixes them all in one place. Each alias keeps the existing underlying values, so stored or compared values behave as before. InvalidSerialNumber needs a trailing comma once members follow it. The SqlCe open-mode enum gets the same treatment for its read-write names.

There are edge cases. A switch with cases for both an alias and its target, such as Success and Ok, becomes a duplicate-label compile error, so those callers still need a look. ToString on an aliased value may return either name, and Enum.GetNames now lists the extra names, so any code that displays or parses these names should be checked. A test should pin down that each alias equals its target and that Active stays 0.